The cache of game icon sprites, keyed by name, keeps the first sprite it ever saw under each name. When the game destroys that sprite, for example on a scene change, the entry still points at a dead object. A fresh sprite with the same name is then ignored, so the icon is lost for the rest of the session. Live replacements should be picked up.

Today both places that fill `originals`, the per-icon offer path and the bulk scan, guard with `!originals.ContainsKey(name)`. Once a name is in the dictionary it is never written again. In Unity a destroyed `Sprite` compares equal to null while the managed reference remains, so a stale entry blocks every later sprite of that name. The offer path clears `offered` once it passes 512 entries, so it re-examines sprites it has already seen. With that guard, though, the re-look can never repair anything.

I keep first-wins while the stored sprite is alive and let a new sprite overwrite it only when the old one is dead. Each check becomes a `TryGetValue` plus an alive test. I use `live != null` here, which goes through Unity's overloaded equality. The sibling copy uses the implicit bool, which does the same. Evicting dead entries elsewhere would need a sweep, and checking at insert time is cheaper. I'll update the doc comments to say "while it lives". The bulk scan's `added` counter now also counts replacements. A test should show that a live entry is not replaced, and that a destroyed one is replaced by the next sprite with the same name on both paths.